Several battle tests pass even when the behaviour they are named for is broken. The miss check rests on a single roll that either outcome satisfies. The action-bar test calls the bar directly and never shows that a faster unit actually gets more rounds. The capture test skips the real click path and never shows a capture succeeding. The experience test only checks that the level went up. The tests should state the exact outcomes a player sees, so that regressions in combat, capture and levelling show up as failures rather than slipping through.

The physical damage check sets Critnow and HitRate to zero, takes one roll and asserts only that it is either avoided or does damage, and that zero damage goes with isAvoid. Any single outcome passes, so a hit chance stuck at 0% or 100% would go unnoticed. I want 100 rolls at the floor hit chance. Each roll must be either an avoid with Num 0 or exactly the plain hit's Num, and the avoid count must fall between 50 and 90. That range pins a real floor but leaves room for randomness. I also assert that the earlier hit and crit were not avoided, so their numbers mean what they claim.

ABarFillsInThirtyLessATenthOfBctionSeconds drives AddBction by hand. It checks that 250 Bction fills after 5 s, 100 fills after 20 s, and isBorn stops the bar. That proves the formula but not the turn order the player sees. I am replacing it with a test that runs through the battle. After PetsRound, every bar is reset, the pet gets 250 and the enemies 125. By the same formula the pet acts at 5, 10 and 15 s and the enemies at 17.5 s. Sending Skip three times must keep M.actionUnit on the pet, raise its roundCount by one each time, and leave every enemy's roundCount unchanged. The fourth Skip must hand the turn to an enemy. This also covers what SkipEndsTheActingUnitsRound checked about roundCount, so I am dropping that test rather than keeping two that overlap.

The capture test sets captruePet and calls CaptureRoundStart itself. That bypasses CaptureStart and the mouse targeting, and it only shows a failure. I am setting ResCap to -1000 and 1000. Going by the comment I will write beside it, the roll then needs over 1000 at full HP and over -500 at a quarter, so the attempt at full HP must fail and the one at a quarter must succeed. The test gives two balls and plays CaptureStart, a mouse move to the enemy, press, release, and a 1.5 s wait. After that the enemy must be alive and exactly one ball must be left, checked with GetItemNumById instead of just asserting that no ball remains. It then deals 75% of the enemy's HP through BattleSceneManager.HitEvent, waits for the pet's round, and captures again. This time the enemy must be Dead and its Egg must be in itemData. The existing full-bag check after that stays.

The experience test sets totalExp to three levels' worth and asserts only that the level went up. I am setting it to exactly the current level's requirement plus the next level's, minus the pet's current petExp, plus 5. With a pet that fought alone, that must give level + 2 with petExp 5. The edge case I care about is a second team member that never entered the battle. I add a bench pet to petsBattle and to slot 1 of the current team. Its petExp must stay 0, and the pet that fought must take the whole pool instead of splitting it.

The bar test has two traps. The bars must all start empty, which is why I call PetsRound and then ReSetBction on every unit. Equal enemy speeds keep their order predictable. For capture, the second attempt has to wait for the pet's next round, and the confirm page from the first attempt has to be closed with ClickYes first.

If any of these stricter checks fail, the battle code behind them probably needs fixing too: the hit floor, exp sharing with absent team members, or capture through the click path. Each fix must still leave Game.Errors empty.